The report host selection dialog is opened from several screens: scheduling, archive export, share folder selection and the report lists. Each screen tells the dialog what to show through a shared action value, but the screens and the dialog do not agree on which values mean what. The dialog can then show the wrong title or load the wrong data: servers/domains, shared folders, or user/group accounts. One consistent set of meanings is wanted across every caller and the dialog, so that the right list always appears for the report being configured.

Right now the dialog decides what to do by comparing gCurrentAction against three members of NTFSAuditorCommon.SearchInfo.PowerExportActionEnum: NTFSAuditor, FoldersAndFiles and UsersGroups. The same comparisons happen in two places. The first is in the data loading path. There, the first case calls LoadAppliedScanProfileForReport, the second calls GetFolderDetailsForReport and sets the three checkboxes from the folder flags, and the third calls LoadAccountsForReport. The second place is the form setup, which sets the window title to "Selected Servers/Domains", "Selected shared folders" or "Selected user/group accounts", and resizes the form in the shared folder case.

The callers never set those members. Each one uses its own vocabulary. One uses peaNone, peaExportAll and peaMailAll. Another uses NoAction, UserGroupAction and ShareQueryAction, and another uses powerExportAction_ShowUsers, powerExportAction_ShowHosts and powerExportAction_Report. The places that fill HostSelectionDescriptionType also use unrelated names such as peAssignToServer, User, Share, ShowExceptionAlone and BuiltinReport. The value a caller writes therefore probably never matches what the dialog tests. When nothing matches, none of the loaders run and the title stays as it was. The root problem is that the enum is used as three or more informal dialects instead of one.

I'm settling on three members that describe what the dialog actually does: PowerExportActionDefaultHostSelection, PowerExportActionUserAndGroupSelection and PowerExoprtActionSharedFolderSelection. The odd spelling of the last one is how the member is referenced everywhere else, so I match it exactly rather than correct it here. Renaming it would be a separate, project-wide change. I also considered keeping the dialog's current names and mapping each caller onto them. But names like NTFSAuditor and FoldersAndFiles say nothing about the selection mode, and the callers' intent is clearer as default host, user/group, or shared folder. So the dialog switches to those three names, and every caller is moved to the same set. The mapping follows the callers' comments: the disabled or no-action path and the plain report path become default host selection. Column 1 in user/group mode becomes user/group selection. Column 2, shared-folder mode and compact mode become shared folder selection. The HostSelectionDescriptionType assignments follow the same split between user/group and shares.

For edge cases, one caller notes that a click outside columns 1 and 2 leaves gCurrentAction at whatever it already was. The dialog then reuses the previous mode, and I'm not changing that here. The dialog still has no fallback branch, so any value outside the three leaves the title and lists untouched. I still need to check that the enum definition really has these three members and whether the old names are used anywhere else.

A test should open the dialog from each caller path and check two things. First, that the title is the expected one of the three strings. Second, that the matching loader runs. For the shared folder case, it should also check that chkHideIdenticalPermissions, chkIncludeMembership and chkIncludeSid reflect blnShowOnlyLocalGroup, blnIsTrusteesIncluded and blnIsShowOnlyNetshareEnabled respectively.